In the policy popup, the handlers that open the terms-of-use and privacy links choose the English or Korean URL with a negated equality check, `!(x == "ko")`. It reads awkwardly. Make the condition plain to read while keeping exactly which link each language gets.

Right now CALL_TERMS_OF_USE and CALL_PRIVACY both pass Application.OpenURL a ternary. The condition is `!(Net_ST.I.m_LANG == "ko")`. When it is true, the English link from G.BuildSettings is used, and otherwise the Korean one. The double step of comparing and then negating makes the reader work harder than needed, and it is easy to misread as the reverse. I'll write it as `m_LANG != "ko"` and leave the branch order alone, so English still comes first and Korean second.

For strings in C#, `!=` is the exact inverse of `==`. So a null m_LANG, or any other language, still gets the English link, and only "ko" gets Korean. I considered swapping the branches to test `== "ko"` directly. I'm not doing it, because keeping the URL arguments where they are makes the edit easier to verify. No other code needs to change. A check only needs to confirm that "ko" opens the Korean URLs and that anything else, including null, opens the English ones.